When grid-column settings are assigned from a transaction configuration, the key-value columns always come from the configuration the window was opened with, even when a different configuration is passed in. As a result, other configurations get the wrong key-value columns. Key values should come from whichever configuration is actually being assigned.

Inside the loop over transconfigData.BfdList, the method builds bsourceData from its transconfigData parameter. Then it gathers the UiProcessing header columns whose Tag is a KeyValuesColumnsData, and it reads those from the _transconfigData field, not the parameter. If the caller passes the same object that opened the window, the result happens to be right. Any other configuration gets key-value columns from the wrong header list, so selectedKeyValues can end up with entries that don't belong to it or can miss its own.

The fix is to filter transconfigData.HeaderColsList instead of the field, with the filter condition unchanged. I could instead copy the parameter into the field before this point, but that would change window-wide state as a side effect of one assignment call, so reading the parameter directly is cleaner. The existing null check and the Count() > 0 guard stay as they are. The other references to _transconfigData in this method probably deserve a look for the same mix-up. A test should call the method with a configuration that differs from the one the window opened with and check that the key values come from the passed-in headers.